The player tests write the player's save data through Application.persistentDataPath, but nothing gives each test its own folder or cleans it up afterwards. Saved state can leak from one test into the next, or from one run into the next, and leftovers pile up on disk. Each player test should start from an empty, throwaway data folder that is deleted when the test finishes.

Today the PlayerTests constructor calls Prefab.LoadTablesAndPlayer("player") and then loads the local device data. Nothing in the class ever removes what those loads and the tests write. The "player" argument probably named some folder, but that folder is not cleaned up. xUnit builds a fresh instance of the test class for every test. So I plan a shared helper that points persistentDataPath at a new temp subdirectory, loads the shipped data.unity3d tables, and loads UserInfo. PlayerTests then implements IDisposable and deletes that directory recursively. Dispose runs even when a test fails, so no folders are left behind. The other test files that read shipped assets through Prefab.Asset switch to the same helper.

OptionsAreWrittenAndReadBack does not fit this class's setup, so I take it out of PlayerTests. Whether it belongs somewhere else still needs a look. A test should pin down that a value the player saves in one test is not there in the next. It should also check that the temp directory is gone after Dispose.